The two visual-smoke tests in the Wardens Cross smoke suite each carry their own copy of the same launch procedure: hook the Unity log, start the tool with `-visualSmoke` and an output directory, load the arena scene, wait for it to quit, then unhook the log. The only differences are the extra flags. Because the procedure is copied, the copies have already drifted: only one keeps the comment about real-time capture waits. I want the shared procedure written once, so each test states only its extra flags and its own assertions. The tests should keep checking exactly what they check today.

Today both `DefaultPassAndFrostlock_WriteTheirShots_LogTheCount_AndQuit` and `AsceticComboE_PlaysTheAscetic_AndItsHaloLandsOnTheAlly` build a `List<string>` and attach a local `OnLog` handler to `Application.logMessageReceived`. Inside a try/finally, each one constructs a `ToolLaunch` with `-visualSmoke`, `-visualSmokeOutput` and its directory, followed by its own flags. Each then loads `ArenaSelection.WardensCrossScenePath`, asserts `tool.RunUntilQuit(5_000_000)`, and detaches the handler in the finally block. The tests differ only in the trailing flags (`-visualSmokeFrostlock` in one; `-visualSmokeSkipDefault`, `-visualSmokeAsceticVfx`, `--shot=combo-e` in the other) and in what they assert about the files and the log afterwards.

I'll move the shared part into a private helper that takes the output directory plus a `params string[]` of flags and returns the captured log. The fixed prefix gets joined with the caller's flags through `Concat(...).ToArray()`. That means `ToolLaunch` must accept a string array through its params parameter, which the existing variadic calls suggest it does. The `using` disposal and the try/finally unsubscribe stay inside the helper, so the tool is disposed before the handler is removed, just as in each test now. The real-time comment moves into the helper and now covers both runs. The file probably already imports System.Linq, since the first test uses `Select`. I considered a helper that takes the whole argument list, but then each caller would repeat the prefix, and the prefix is the part that must stay in step.

One thing to keep straight: the `RunUntilQuit` assertion now fires inside the helper. If the tool never quits, the failure still surfaces from the calling test, and the handler is still removed. The per-test assertions on files, log contents and `_player.Errors` run after the helper returns. That is the same order as before, because both tests already asserted after the finally block.

No behaviour should change. Each test should still produce the same files and log, so the existing assertions are the check: 14 shots in the first test, and in the second, `haste-1.2.png` present, no "never" or "rejected" lines, and no player errors.